Signing out while the add-on settings check is running can go wrong. The sign-out path stops the settings sync object and drops it while a check on another thread may still be using it. That can cause errors or leave watchers half-rebuilt. A settings change requested while a check is running is also lost, so the new settings are not picked up until another change arrives. Finally, when the module stops, the settings-folder watcher keeps raising events. Sign-out should wait for a running check to finish, mid-check requests should be honoured, and the watcher should stop with the module.

`DoCheckUserSettings` runs when `checkUserSettingsChange` is set. If WoW is installed and there is a usable account list, it lazily creates `nagaSync`, starts it watching, and then calls `UpdateNagaAddOn` and `checkForUpdatedSettings`. When the user signs out, a separate code path turns the settings watcher off to match `userIsLoggedIn`. It then calls `nagaSync.stopWatching()` and sets the field to null. Nothing coordinates these two paths. The sign-out probably arrives through the `MainStorage` logout events, on a different thread from the module loop.

Two failures follow. First, sign-out can null the field between the check's null test and its method calls, which gives a null reference that the catch only logs. Second, sign-out can stop watching while `checkForUpdatedSettings` is rebuilding the account watchers. In that case the check may leave watchers running for a user who has gone.

I'll put both uses behind one private lock object. The check holds it across creation, `UpdateNagaAddOn` and `checkForUpdatedSettings`. Sign-out holds it while stopping and dropping the instance. Sign-out therefore waits for a running check to end, and a check never sees the field disappear partway through.

I considered copying `nagaSync` into a local before using it. That removes the null reference, but it still lets `stopWatching` run in the middle of a rebuild, so it doesn't fix the real problem. Locking on the field itself is not an option, because the field is reassigned. The cost is that sign-out can now block for as long as a check takes, add-on extraction included. I accept that.

`checkForUpdatedSettings` now also takes its own `settingsLock` internally. That gives a nesting order of my lock first, then `settingsLock`. I still need to look at whether `stopWatching` or any watcher callback takes `settingsLock` and then reaches back into this class. Such a path would reverse the order and could deadlock.

The lost-request issue comes from the `finally` block, which clears `checkUserSettingsChange` after the check. A request raised while the check is running sets the flag, and the `finally` then wipes it. Clearing the flag at the start of the check fixes this: a mid-check request leaves the flag set and causes another pass. A failed check still leaves the flag cleared, as it does now, so it is not retried until the next request. I'll keep that behaviour and say so in the comment.

In the stop branch, the module unsubscribes from the login and logout events but leaves `userSettingsWatcher` alive. Its events can keep firing into a module that has stopped. I'll disable raising events and dispose the watcher there, guarding for null in case it was never created.

Tests should cover three things. Start a sign-out while a check is blocked inside `nagaSync`, and assert that the sign-out completes only after the check, with no exception logged. Request a settings change while a check is running, and assert that a second check runs. Stop the module, then touch the settings folder, and assert that no check is triggered.